On a QuantityDiscount record, the ten per-level "price level selected" flags read and write the same bytes as the minimum-quantity field. Setting a flag can corrupt a minimum quantity, and a stored quantity makes flags read wrong. Each flag needs its own correct field so both values survive.

Today the indexed Boolean property turns Index into intMyIndex through Globals.GetIndex(1, 10, Index). It then calls pbGetBoolean and pbPutBoolean at vpFR_MinQuantity + (intMyIndex - 1). That base is the minimum-quantity field's offset, so the flags and the quantities share storage. The fix is to base both the getter and the setter on hMainDimension. That constant's name is unclear, so before relying on it I need to confirm that its value really is where the selected-flag bytes start in this layout, for every data version. Changing only one accessor would leave reads and writes going to different bytes, so the two must change together.

The index arithmetic stays as it is, which means level 1 lands on the base and level 10 on base + 9. I'll also check that the range from hMainDimension does not run into another field. A round-trip test in the style of the record-class tests should pin this down. It should set distinct minimum quantities and a mix of flags, including levels 1 and 10, then insert the record, reopen the file, and assert that both come back unchanged.